Several callers refer to document columns by names the document attribute list does not know, such as ClassTypeId, OriginalApplication or JaltetroPathId. Those callers should resolve to the real owner, virtual-type and folder columns, and a document should be accepted wherever a classifiable object is expected.

Today JaltetroDocAttributes ends at Comments. Its real columns for a document's owner are ObjectClassId and ObjectId, VirtualType holds "WEB", "WALL" or "VDR", and FolderId is the folder link. Callers use other names for the same columns, and those names do not resolve. I could rename every caller, but there are many of them, and the sibling attribute enums get the same kind of treatment. So I am adding enum members that share the underlying values. Because the values are equal, any criterion built from an alias hits the same column with no mapping layer. I am also declaring JaltetroDoc as an IClassificableObject. I still need to check which members that interface requires and whether JaltetroDoc already provides them.

One caller needs care. A query filters on ClassTypeId and then on ClassId with this.Id. Since ClassId now aliases ObjectClassId, the id filter has to use ObjectId. Status aliases VirtualType, so any code that turns the enum into a name, such as column mapping by ToString, probably needs a look, because equal values share a name. A test should confirm that a document can be found by class, id and "WEB" through the aliases.